The main menu state no longer builds against the updated framework and the reorganised game project. It still uses the removed Color.TransparentWhite, imports namespaces that are gone, and waits on a loading-state value that was renamed. Its sprite loads also use a "Sprites" folder spelling that does not match the lowercase "sprites" content folder, which matters wherever paths are case-sensitive. The menu should compile again, load its fireplace, controller-button and rat textures reliably, and still wait until main-menu content is ready before it continues.

Right now the state holds a fade colour set from Color.TransparentWhite, which the newer framework no longer offers. It loads three textures through "Sprites\\..." paths, while the stage-select state already uses "sprites\\..." for its assets. Its entry code spins in a while loop until matchem_game.GetLoadingState() passes LoadingState.FirstScreen. The imports for Matchem.Texture and Matchem.DefaultStates probably point at namespaces that were merged or dropped, so they break the build.

I am doing the same sweep across the other states. The fade colour becomes new Color(255, 255, 255, 0), which is white with zero alpha, so any fade that later raises alpha from this value should start exactly where it did before. I am not switching to Color.Transparent here. That is zero in every channel, and with premultiplied blending it could act differently from a white tint. The texture paths go to lowercase "sprites" to match the folder on disk. The SpriteNames table is loaded in a loop, and it still needs a look to make sure every entry follows the same casing. The wait condition now compares against ContentLoadingState.MainMenuLoaded. The stage-select state uses that same threshold for the same purpose, so the menu keeps its rule of not going on until menu assets exist. I am also adding an Items enum for StartGame, GameOptions and ExitGame, probably because code elsewhere refers to the menu entries by those names. I should check who uses it.

The busy-wait itself stays as it is. It is only correct if the loader really reaches MainMenuLoaded, so I need to confirm where that value is set in the game's loading sequence. A good check is a build plus a run in which the main menu shows up, the three textures load without a ContentLoadException, and the fireplace fade still starts invisible.